Some buttons' enabled state goes stale. The readiness measure buttons, the CI pipeline run and the main mic raw test can stay enabled or disabled after the mic, measurement, run gate or analysis state changes. They should update whenever the Measure button updates, so operators never click an action that no longer applies.

Right now each site that changes shared state re-queries MeasureCommand, and some also call NotifyReadinessMeasureCommands, which the existing handler beside this spot already does. RunCiModePipelineCommand and RunMainMicRawTestCommand are not re-queried from those sites. Yet they share CanMeasure, which reads the run gate and the analysis state, or they read the same mic, measuring and gate state. Their buttons therefore lag until something unrelated happens to refresh them.

Adding the notify calls at every call site is fragile and easy to miss next time. Instead I subscribe once to MeasureCommand.CanExecuteChanged in the constructor and re-query the readiness commands, the CI pipeline and the mic raw test from there. Every path that refreshes Measure then refreshes them too. Calling NotifyReadinessMeasureCommands twice at sites that already call it does no harm. Re-querying is not re-entrant, because these commands do not raise Measure's event.

Some things don't follow Measure's state. Pink RTA and Noise TF play still need explicit notifies where the mic or measurement changes. The cable commands share cable I/O, so they go through the shared cable-gate notify. A test should check that raising Measure's CanExecuteChanged also raises the event on the CI and mic raw test commands.